Several test classes each keep their own private copy of the same helpers. One adds a grid to the design host and waits for its designer to settle. Others search a dialog's control tree by name or walk all of a form's nested controls. One test also builds and tears down the host window by hand. These duplicates can drift apart, so the tests should share one version of each through the common test helpers.

In this test class, the private AddGrid casts the result of host.Add(typeof(GridControl)), calls HostTests.Settle(), and returns the grid. Three tests call it. StyleSheetTests has the same method, and it also has a Find<T> built on dialog.Controls.Find(name, true).Single(). The editor test's Open helper inlines the same two lines. Another class keeps a recursive All over child controls. The menu-verb test builds DesignHost and Program.CreateMainForm itself, inside try/finally, even though HostTests.Open already does this and disposes the window along with the surface. I'm moving AddGrid, All and Find<T> into HostTests, which is where Open, Settle, Invoke and WithDialog already live, so there is one copy of each. I'm also updating its summary comment. Then I'm deleting the local copies here and in StyleSheetTests and pointing every caller at HostTests.

The shared Find walks All and matches Name with Single, instead of using Controls.Find. It still fails unless exactly one control has that name, so existing lookups should behave the same. The menu-verb test switches to HostTests.Open and gets its form through ((Control)host.Surface.View).FindForm(). I need to check that the form it finds still has the MenuStrip and PropertyGrid. No new test is needed. The existing tests pinning the same behaviour through the shared helpers is the check.